The sprite factory sample cannot load its pictures outside Windows. It builds image paths with backslashes, and on Mono/Linux a backslash is not a directory separator, so the ball images and the lena background are not found. The sample should load its images on every platform.

The constructor builds the sprite file names as "..\images\ball" plus an index plus ".jpg". The background is loaded from "..\images\lena.jpg". On Linux a backslash is an ordinary filename character, so CvImage gets a path that does not exist and the sample cannot run. Windows accepts forward slashes as well, so I just write the relative paths with forward slashes. I could build them with Path.Combine, and that would be more formal, but for two short literals it only adds noise. Plain forward slashes read the same and work on both systems.

The paths stay relative to the working directory, which is still one level below the parent that holds images. A test that builds the factory and calls QueryFrame probably runs from elsewhere, and the new tests load "lena.jpg" directly, so where the test gets its images from still needs a look. Other samples may hard-code backslashes in the same way and should be checked too.